The ControllerUtility helpers that switch fighters, compute switch cooldown, grant rage and heal between levels, and handle click/drag movement use locals with meaningless names such as num, num2, dictionary and vector. That makes the wraparound scan, the cooldown math and the floating-text logic slow to follow and easy to misread. I want these locals to have names that say what they hold, so the code can be reviewed and changed with confidence. In-game behaviour, including the switch order, cooldown values and the floating text shown, must stay exactly the same.

The fighter-switch helper finds the position of the active fighter's card in cards and stores it in num. It then scans the cards after it with wraparound, storing each index as num2. It switches to the first card whose combat data has hp above 0, whose switch cooldown is at or below 0, and which is not the active card. With one variable holding "where we start" and another holding "where we are now", and them called num and num2, the reader has to work out the roles again at each use. I'll call them activeIndex and index. The -1 sentinel, the comparison against it, and the (activeIndex + j + 1) % cards.Length expression stay as they are, so the scan order and the early return when the active card is missing do not change.

GetWarriorSwitchCD has the same problem in a smaller space. num is the time since lastAttend, and num2 is the base cooldown of 10 minus 0.004 times the cooldown stat. The comment above it explains the formula, but the code does not match the comment's words. sinceAttend and switchCD make Mathf.Max(switchCD - sinceAttend, 0f) read the way the comment describes it: a stat of 500 gives 8 s, and 3 s after switching in, 5 s remain. I am not reordering the statements here, only renaming them.

The two between-level routines each build a dictionary keyed by WarriorCard that holds the real change after clamping. In the rage routine this becomes rageGains and in the heal routine it becomes healed. The rage routine has one oddity worth fixing while I'm there. The dictionary holds int values, but the loop reads the value into a float, compares it with > 0f, and then casts it back with (int) to build the text. The cast-back is pointless, so I'll read it as an int named gain, compare with > 0, and concatenate it directly. Because the stored values are whole numbers, "+" + gain produces the same string as "+" + (int)num did, and the positive-only condition is equivalent. That keeps the "no text at the cap" rule from the comment intact. The heal values really are floats, since hp is clamped between 0 and maxHp. That routine keeps a float, named amount, and keeps the (int) cast in its text. The heal effect still plays on every fighter in the scene whether or not it was healed.

In the mouse click and drag handlers, vector is the raycast hit passed to SetDestPoint and used to place the click effect or the drag effect object. point says that. Only the name changes: the dragEffectLoading guard and the handling of the asynchronous load are untouched.

No other code depends on these locals, and all of this is inside one static class, so nothing outside needs to change. The one thing I need to check is that no rename accidentally shadows a field or parameter. For example, index and point are common names, and I should confirm nothing in these method scopes already uses them.

If there are tests, they should pin behaviour rather than names. The switch should skip dead fighters and fighters still on cooldown, wrap past the end of cards, never pick the active card, and return false when the active card is not in cards. The cooldown should give 8 s for a stat of 500, 5 s three seconds after switching in, and never go below zero. The rage routine should show "+N" only when the clamped gain is positive and show nothing at the cap of 5. The heal routine should show text only for a positive heal, truncated to an int.